Several local variable names in the item-popup potion handlers and nearby code are misspelled, for example `languageeTable`, `chracter`, `trasaction` and `characteCount`. They make the code harder to read and search. Please correct the spellings without changing any behaviour.

In this handler the not-enough-level branch has four steps. It looks up the system message by key to get its type. It fetches the language table into a local called `languageeTable`. It searches that table with the same key. The text is then passed through `string.Format` with no arguments, so it matches the other level messages. The only problem is the misspelled local name. I'll rename it to `languageTable` and leave the lookups, the format call and the comment untouched.

The same typo is copied across the sibling potion handlers, so I'll fix them together to keep the naming consistent. Elsewhere I'll also rename `chracter` to `playerLevel`, `trasaction` to `transaction` and `characteCount` to `characterCount`. `playerLevel` fits better because that variable holds the player's level, not a character. These are local renames only, so there is no public surface to update. A successful build plus a quick check that the level message still appears is enough; no new test should be needed.